The connection test in the admin Load() connects to the OPC server and creates an asynchronous callback group. It never releases either one. When group creation fails it returns with the server connection still open. When the tests finish, both the test group and the connection are left alive. Repeated test runs can leave stale groups and connections on the server. The test should clean up after itself whether it stops early or completes.

Today Load() connects MyTestServer and calls AddGroup for "Test_Group" at a 2000 ms scan rate. It then browses the address space and marks each step in lv_TestList. If AddGroup throws an OpcException or anything else, the handler writes the failure to txt_Status and returns, but MyTestServer stays connected. On the normal path the method reaches the end of the browse try/catch and simply falls out. The group and the connection are still held. The cause is plain: nothing disconnects the server or removes the group. There is also a scoping problem, because Group is declared inside the try block and is not reachable afterward.

I'll hoist Group above the try and initialise it to null. Both failure handlers will call MyTestServer.Disconnect() before returning. At the end of the region I'll call Group.Remove(false) and then Disconnect(). I'm wrapping Remove in an empty try/catch so that a failure there doesn't skip the disconnect. A single finally block would be tidier, but the early returns and the fall-through paths already exist, and explicit calls keep the order clear: group first, then server. Group can't be null at that point, because both failure paths return. I'll check whether Disconnect itself can throw. Sibling admin forms in DVComm and NorteVik need the same cleanup. A test should check that the server ends up disconnected both after a failed AddGroup and after a full run.